The FAQ admin Index page model has needless clutter. It has a using directive for its own namespace. It also puts a null-coalescing fallback on a `ToList()` result that can never be null, which probably draws compiler or analyzer warnings. The page's behavior must stay the same, with the code cleaner and free of warnings.

`GroupNames` groups `Faqs` by `GroupName` and takes the first entry of each group. It then applies `?? new()` to the result of `ToList()`. LINQ's `ToList()` never returns null, so that fallback is dead code. It only suggests null could happen and probably trips a warning. If `Faqs` itself were null, the `!` and the call would throw before the coalesce ever ran, so the fallback protects nothing. I drop it rather than move a null check onto `Faqs`. The doc comment already says an empty list gives no options, and that holds without the fallback. The `using Ixtetor.CmsKit.Pro.Admin.Web.Pages.CmsKit.Faqs;` names the file's own namespace, so it is redundant and I remove it too.

The same cleanup applies to another IndexModel, which has stray `#pragma warning disable CS8632` lines on its nullable bool properties. Those go as well. A test only needs to confirm that `GroupNames` still returns one entry per distinct group name, and returns an empty list for empty `Faqs`.